The per-site rule sets are reached through a property called ConfigWriter. These are the transfer types, permissions, upload and download charsets, and the file filter. The name reads like a serializer, not like the rules it holds, and that misleads anyone touching sync or menu code. It should be renamed to describe what it actually holds.

Today every consumer reaches the per-site rules through Settings.ConfigWriter, typed as SyncActionSet. That includes the sync helpers deciding IsIncluded, GetTransferType, GetEncoding and GetPermission, the remote menu's RegisterAttributes, the filter menu handlers, and the tests. The object is really a bundle of FileFilter, TransferTypes, UploadCharsets, DownloadCharsets and Permissions. Calling it a writer makes callers expect persistence behaviour it doesn't have. I'm renaming the property to FileRules rather than keeping ConfigWriter and adding an alias. An alias would leave two names for the same object, and the callers are all internal.

This is a pure rename with no behaviour change. Every access site has to move together or the build breaks. In this test file that means the transfer-mode menu test and the "register attributes" test, which both read the rules back through session.Settings. The settings round-trip and account-form tests elsewhere need the same edit. The existing assertions are the check: Ascii via the transfer menu, "604" from FindPermission, and the saved-then-reopened rules should all pass unchanged. Any remaining ConfigWriter references, including the settings class itself, still need a search.